A swept mesh can only mesh its source faces with gmsh's own quad recombination. Users who pick QuadWild as the sweep's 2D source algorithm should get QuadWild's quad mesh on the source face, swept through the layers into linear hexahedra, just like a gmsh-meshed source. It also needs a test on a simple BREP box that proves QuadWild's source mesh, and not gmsh's, is what gets swept.

Right now the sweep mesher turns on Mesh.RecombineAll and calls SetTransfiniteAutomatic with recombination for every surface, so gmsh quad-meshes all source and side surfaces itself. Then it clears the target surfaces and sweeps. When the item's source mesher is QuadWild, the source surfaces should instead stay triangles for QuadWild to work on. So I collect the connected source surfaces of the blocks into groups, along with their edges and points. An edge that carries the item's number of elements is fixed, so the layer counts on the direction edges still line up. RecombineAll is only on when there are no such groups. Otherwise I recombine each non-QuadWild surface one by one and switch off recombination in the automatic transfinite. After the 2D generate, the groups go to QuadWild before the targets are cleared. Recombining per surface is better than recombining everything and undoing it afterwards, because the side surfaces keep exactly the gmsh behaviour they had before.

The test imports a box BREP, uses kernel face 1 as the source with 5 layers, and turns off the gmsh fallback, so a QuadWild failure can't quietly pass as gmsh output. It checks that every element is a LinearHexaElement. The edge at x=0, y=0 must have 15 distinct z values, because QuadWild in the test setup splits each of gmsh's 7 edge segments in two. That only happens if QuadWild's mesh is the one swept. The element count must also be 5 times the number of source quads at x=0.